The enum that describes the sync service's status is called SyncState2. The name is unclear and reads like a leftover duplicate. It should get a name that says it is the service status as the tray and the status window show it, so that call sites read clearly. Behaviour must not change.

The enum holds Syncing, Synced, Offline, Paused and Error. Its doc comment already says it is the status of the sync service as shown by the tray and the status window. ServiceStatus.State uses it. The "2" suffix tells a reader nothing and makes one wonder whether a first version still exists. I am renaming it to ServiceState, which pairs with ServiceStatus. I am not renaming it to SyncState, because a closer-to-sync name could be confused with engine-level state. The members and their order stay the same, so all the comparisons keep their meaning.

Every reference has to move together, or the build breaks. That covers the ServiceStatus field, the service's Set calls and state checks (the pause, offline backoff, error skip and engine OnStatus filter), the tray's ShowState, this window's red and amber colouring, and the test helpers and asserts. The existing tests, such as the tls_pin test that expects an Error state and the Synced() wait, should pass unchanged apart from the type name. Any serialized or logged use of the type name probably still needs a look.